The wizard's link-button control has small code-style blemishes that make reviews noisier and trip analyzers. The `Checked` setter has a stray double semicolon. A boolean is derived through a redundant ternary that yields true/false. The anchor assignments for the picture box and the link label carry redundant nested parentheses. I want these cleaned up so the control reads plainly. Behaviour, layout and event handling must stay exactly as they are.

The control works today, but a few spots read poorly. In the `Checked` setter, the assignment to `CheckState` ends with `;;`, an empty statement. `hasGraphic` is computed as `sizeGraphic == Size.Empty ? false : true`, which is just `sizeGraphic != Size.Empty` said the long way. The `Anchor` assignments on `_buttonGraphic` and `_buttonText` wrap `AnchorStyles.Left | AnchorStyles.Right` in double parentheses. None of this changes results. It is noise that draws analyzer warnings and makes the logic look more involved than it is.

I'm keeping the fix purely syntactic. Dropping the extra semicolon, writing the comparison directly, and removing the parentheses all compile to the same behaviour. `Size` equality against `Size.Empty` gives the same answer whether negated or put through a ternary, so the graphic and no-graphic layout paths stay the same. I'm not touching the ternary that maps `value` to `CheckState.Checked` or `Unchecked`. It does real work, though `value == true` on a plain bool could be simplified later. I'm also leaving the setter's order alone: `CheckState` is set before `_checked` is updated and `SyncGraphic` runs. Whatever `CheckState`'s setter does in turn needs a separate look before anyone reorders it. This is part of a wider tidy-up, with a brush and a loop counter renamed elsewhere. No new test is needed. Existing behaviour around `Checked`, graphic sizing and anchoring should pass unchanged, which is the only thing to confirm.